The command-line entry point of the Assinador tool carries some clutter that makes it harder to read. It allocates an array that is never used. It keeps a copy of the argument count in a separate variable. It builds the '=' separator through a runtime conversion. It calls ToString on values that are already strings. I want Main tidied so it reads plainly and carries no dead work. Behaviour has to stay exactly as it is: the same argument checks, the same parsing of "-entrada=" and "-saida=", and the same result written for each of the four operations.

Main declares param and param2. It initialises param2 to a new two-element array, but both variables are then reassigned from Split before anything reads them, so that allocation is dead. The argument count is copied into intArgs and used only in one comparison against 3. The separator is built with Convert.ToChar("="), which does nothing a character literal wouldn't. Inside the switch, args[0] and every param[1] and param2[1] already have string type, so each ToString call just returns the same string.

I'll declare both arrays without initialisers. The compiler's definite-assignment check is fine with that, because the only reads come after the Split assignments inside the same branch. I'll compare args.Length directly and drop intArgs. I'll turn the separator into a '=' literal and rename it delimiterChar, since it holds a single character. Split still gets a lone char, so tokenising doesn't change. I'll also remove the redundant ToString calls. I thought about pulling the entrada/saida assignments above the switch, because all four cases repeat them. I'm leaving that alone to keep this purely cosmetic and each case readable on its own.

The existing gaps stay as they are. An argument with no '=' still produces a one-element array, so param[1] would throw just as it does now. That deserves its own change, not this one. A check worth having runs each of the four operations with well-formed "-entrada=x" and "-saida=y" arguments. It should confirm that the Assina object gets the same paths and the same return code is written. A run with the wrong argument count should still skip the branch entirely.